When the ALTAVEL desktop app is started with --nbarules, its default game ruleset ignores the switch and still uses the Fiba possession handling. Under that switch, possession should follow the Meltania rules, so that games scored this way track possession the way the NBA-style configuration expects. The league's own jump-ball turnover should stay unchanged.

Right now the registration builds a DefaultGameRulesetProvider straight from a fresh Fiba LiveStatsRuleset and passes in the compensation-foul and empty-period feature flags. Nothing in it reads Startup.OverrideWithMeltaniaRules, so --nbarules has no effect on the default rules here. I want to build the Fiba ruleset once into a local. When the override is set, I replace it using a nested `with` on Game that sets only PossessionHandling to Meltania. The provider is then registered from that local, with the same feature-flag arguments as before. I am not switching to a whole Meltania ruleset. The league keeps its four ten-minute periods, foul limits and bonus, and its jump-ball turnover matches what the older Meltania and ALTAVEL setups already shared. I'll explain that in a comment.

For the test, the desktop start test should start with the third Startup argument set to true. It should then resolve IDefaultGameRulesetProvider and assert that Get().Game.PossessionHandling is Meltania. The existing checks on the container and hubs stay as they are.